On the phone, tapping the region selector and then pressing back to dismiss the "Select your region" dialog leaves things broken: the dialog can't be reopened reliably, and it is unclear whether the current region is kept. Cancelling should pick nothing, keep the current region ("US Prod") and let the selector open again.

In the dialog helper, the list picker builds an AlertDialog whose item click completes a TaskCompletionSource with the chosen index. Nothing completes that task when the user backs out. The awaiting caller probably stays suspended forever, so the region flow never finishes and a second tap likely does nothing useful. I'll let Show take an optional cancelled callback and hook it to the dialog's CancelEvent. For the list picker, cancelling completes the task with a SelectedItem of -1. I use TrySetResult so a click and a cancel can't clash. I'm keeping the parameter optional rather than touching every other dialog now.

The region caller still needs a look. It must treat -1 as "no choice" and leave CurrentRegion alone, not index into the list. The test taps layoutregionselect, presses back, and taps again. It asserts the dialog title appears twice and that the final screen still shows CurrentRegion as "US Prod".